The login presenter, like several other presenters, does not build. It imports PageUsernamePresenter as if it were a namespace, though it is a type whose nested enums are needed. It also uses a ValidationField member and a TypeResponseLogin member that do not exist. The build needs to pass again with the same login behaviour as before.

PageUsernamePresenter is a class, not a namespace, so a plain using directive for Registration.UniqueId.PageUsernamePresenter fails. It probably also leaves ValidationField unresolved, since that enum seems to be nested in that class. The right fix is a using static on the type. That brings in its nested types without my having to qualify every ValidationField in the presenter.

The username check picks ValidationField.field for a failure, and that member is not there. The error member is what the other presenters switch to, so I'll use that. The two login response branches compare against TypeResponseLogin.AUTHENTICATION_STRONG. The enum name is AUTENTICAZIONE_FORTE, which fits the GoToAutenticazioneForte call they route to. Both branches need the rename. The using Boot line doesn't appear to be needed, so I'll drop it, though I should confirm nothing in the file still depends on it.

The empty-username path keeps showing no error, so clearing the field still doesn't mark it wrong. A test should cover three cases: an invalid non-empty username gives error, an empty one gives none, and a strong-auth response leads to GoToAutenticazioneForte.